The launch code in MainWindow is harder to read than it needs to be. The result of starting Minecraft is copied into an extra local, and its process is assigned on the same line. I want the launch-and-exit handling to read plainly, with no change in behaviour.

Right now the launch path awaits `installer.LaunchPrepared` and stores the result in `started`, then on the next line copies it into a second local `current` and sets `game = current.Process`. The background task then awaits `current.Completion`. The Dispatcher callback sets the status, calls `Buttons()` and disposes `current.Process`. The `current` local adds nothing. `started` is never reassigned, so the lambda can capture it directly. The doubled name just makes a reader wonder whether the two differ.

I'll drop `current` and use `started` everywhere: for `game`, for the awaited `Completion`, and for the final `Dispose`. I'm not introducing a field or helper, because that would only spread the same value further. The behaviour stays the same. The exit code still falls back to -1 on exception, and the button visibility and status text still branch on `code == 0`. I'm doing the same kind of rename cleanup in the atlas code alongside this. No new test is needed, though launching the game and closing it should still update the status and dispose the process.